The star map test classes that share the ShipFixture don't agree on what to call it. StarMapDataTests, StarMapApiTests and the MapView helper hold it in a field named _f with a constructor parameter f, and StarMapShipTests calls it _ship. That last one leads to reads like _ship.Ship.Type(...). Anyone moving between these tests has to stop and work out what the one-letter name means, or why "ship" sits next to "Ship". Please give the fixture one clear, descriptive name everywhere it is held, and keep the tests' behaviour exactly as it is.

Right now StarMapDataTests stores the injected fixture in a readonly field _f. Its constructor takes a parameter f, and every use is _f.Ship, _f.Folder, _f.Seen or _f.Log, including the MapView it builds with new MapView(_f). The private Loot helper at the bottom also reads _f.Seen through a regex for the estimated loot. All of that works fine. The trouble is readability. _f tells a reader nothing, and the other classes in the same collection don't even agree with one another. StarMapShipTests uses _ship, so its code reads _ship.Ship.Terminal. That looks like a typo or a nested ship object until you scroll up to the field.

I'll use _fixture for the field and fixture for the constructor parameter. It matches the type name ShipFixture without repeating "Ship". That avoids the _ship.Ship stutter, and _fixture.Ship reads plainly as "the fixture's ship". I could settle on _ship everywhere, since that name already exists, but it keeps the confusing double "ship" and it hides that Folder, Seen and Log belong to the fixture rather than to the ship. A longer name such as _shipFixture is accurate but adds noise to lines that are already long, like the Path.Combine calls and the Assert.Contains lines. I won't bring in a local alias either. The tests already pull out var ship = _fixture.Ship where it helps, and that can stay.

In this class the edit is a pure rename. That covers the field, the constructor parameter and every member access in CustomMapsReloadReportABrokenFileAndExport, in MapReadsTheOtherMods and in Loot. I'll keep the calls, string literals, paths and assertions identical. Strings such as "starmap_custom.json", "MOONS (" and the StarMapCustom parse-failure message must not change. I also need to leave the xunit shape alone: the class still carries the Collection("ship") attribute and still takes ShipFixture through its constructor. xunit injects by type, not by parameter name, so renaming the parameter doesn't affect injection.

To keep things consistent, the same rename goes into the other places that hold the fixture. In StarMapApiTests, _f becomes _fixture. In MapView, a public helper whose constructor takes a ShipFixture, the field and parameter become _fixture and fixture. MapView is constructed positionally everywhere I know of, so callers don't change. It's still worth a search for named arguments like f: in case something passes it by name. StarMapShipTests moves from _ship to _fixture. Afterwards I should grep the test project for any remaining _f. or _ship. uses, to make sure nothing is left half-renamed and that no other helper class also holds the fixture under an old name.

There aren't many edge cases. A lambda or local called fixture could shadow the new field, so I'll check that none of these methods already declare a local by that name. The var ship locals stay as they are, and they don't clash with _fixture. Comments that mention the fixture indirectly, such as the one about the terminal recalling 'starmap', don't name the field and need no change.

No new test is needed, because nothing observable changes. What has to hold is that the existing suite compiles and behaves the same. The reload, export, masked-moon, curse-price and live-focus assertions should pass exactly as before. Any failure would point to a missed or mistyped rename, not a behaviour change.